The endless and missions game scenes never lay a distance multiplier pickup. The spawn points only place magnet, boots, jetpack and coin multiplier power-ups, so the distance multiplier power-up never shows up in a run. The runner should be able to find and collect one like any other power-up. While it lasts, the distance counted for the run should be doubled, and then go back to normal. Without this the feature exists but players never see it.

In GameScenes, the PowerUps array lists the pickups the spawn points lay, and it holds only Magnet, Boots, Jetpack and CoinMultiplier. PowerUpPrefab builds each pickup. For CoinMultiplier it adds a Collectable and a CoinMultiplier component. Every other type falls into the else branch, which carries a wearable attachment. The event mapping sends anything it doesn't recognise to BusEvent.CollectableEvents.CoinMultiplier. So adding DistanceMultiplier to the array alone would be wrong twice over. It would get attachment handling it doesn't need, and collecting it would broadcast the coin multiplier's event.

The fix gets its own branch next to the coin multiplier's: a Collectable plus a DistanceMultiplier component whose m_multiplierValue is set to 2 through Engine.SetField. That field has to become serialized so the value can be set and kept. Until now it is a plain private field that starts at 0, and a factor of 0 would zero out the distance. It also gets an explicit case returning CollectableEvents.DistanceMultiplier. The character needs a DistanceMultiplierHandler alongside the CoinMultiplierHandler. No upgrade is tied to it, so it gets a fixed 10 seconds. The doc comment should say both multipliers carry a factor of 2.

A test should touch a distance multiplier pickup and check that the counted distance grows at about twice the character's run distance just before the 10 s end. After it expires, the counted distance should track the run distance one to one again. The existing magnet, boots, coin multiplier and jetpack timer checks should keep passing in the same run.